The app's activities carry small bits of leftover clutter that make warnings noisy and the code harder to read. In this info screen, `screenWidth` is read from the display but never used. The two contact TextViews have mismatched names: one is "titolocontact" and the other is the typo "testotontact", while the layout IDs are `titolocontatti` and `testocontatti`. The goal is a cleanup with no change in behaviour: drop the unused local and make the variable names match the Italian resource IDs, so the code reads consistently with the rest of the project.

Right now OnCreate reads both `display.Height` and `display.Width`. Only `screenHeight` feeds the comparison against `Constants.Get960Display()` that picks a layout, and `screenWidth` is never read. The compiler does not flag it as assigned but unused, since its value comes from a property read rather than a constant. Further down, the contact section looks up `Resource.Id.titolocontatti` and `Resource.Id.testocontatti`, but stores them in `titolocontact` and `testotontact`. The second name looks like a typo, and the pair mixes English and Italian, unlike `titolo` and `testo` just above.

I'll delete the `screenWidth` line, since nothing in the lines I'm touching depends on width. I'll rename the two locals to `titolocontatti` and `testocontatti` so they mirror their resource IDs exactly. Every use of them sits in the same block: the title assignment and the five assignments that set and then append the contact text. They are method locals, so the rename can't leak elsewhere, but I must catch every occurrence or the build breaks. The strings themselves, including the placeholder phone, fax and email text, stay exactly as they are.

The same tidy-up belongs in the sibling activities. Several repeat the unused `screenWidth` read. One has dead locals in a list-click handler (`selecteditemid`, `trovato`, `testoniente`). One names a local `Activity`, which shadows the type name. One checks `IsNullOrEmpty(this.user)` twice in a single condition. One activity also calls `SetContentView(Resource.Layout.firma_800)` before the height check picks a layout, and dropping that is the one edit there that does more than rename; I'd want to confirm every branch still sets a view. For this file, a test only needs to pin down that the activity still builds and shows the same title, contact text and options button as before. The change is meant to leave behaviour untouched.